This form file in the VMGold MF Windows Forms code imports namespaces it never uses: Bralerio.Windows.Forms.Vmgold.BaseFormExtended and Bralerio.Windows.Forms.Infragistics.UltraExtended. They clutter the file and hide its real dependencies. The imports should list only what the file needs, with no change in behaviour.

The file has two using directives that I believe nothing in it depends on. One is Bralerio.Windows.Forms.Vmgold.BaseFormExtended, whose casing differs from the VMGold casing in the file's own namespace. The other is Bralerio.Windows.Forms.Infragistics.UltraExtended. The file also imports Bralerio.Windows.Forms.InfragisticsExtended, which is probably where its Infragistics helpers actually come from. I am cleaning up other forms in the same namespace too, taking out stale imports and fixing small issues such as the A4Potrait spelling, so this file belongs to the same pass.

I will remove only those two directives and leave the rest alone. That includes the Exception = System.Exception alias, which settles the clash with Bralerio.AppServices.Exception. Before I delete them, I need to confirm that no type in the file resolves only through those namespaces, such as a base form class or an Ultra control wrapper. The check is that the project still compiles without new errors or ambiguous-reference warnings. There is no runtime behaviour to test.